In the wall-pool code, a few local variables have opaque names. In the wall-lifting drift step, two random dead-zone widths are called deadzone and deadzone2, and in the shuffle the random swap partner is called iter2. A reader cannot easily tell which axis each dead zone guards or what iter2 indexes. These names should say what they mean, with no change in behaviour.

In the lifting step, two random integers are drawn with UnityEngine.Random.Range(5, 50). The first is compared against the wall's x distance from mazeSizeX / 2f, and the second against its z distance from mazeSizeZ / 2f. When a distance is smaller, deltax or deltaz is set to 0. The names deadzone and deadzone2 hide this pairing, so I will call them deadzoneX and deadzoneZ. In the shuffle, on roughly one pass in three, a random index from iter up to activeWalls.Count is chosen, and the element at iter is swapped with it through the temporary swapped. iter2 reads like a second loop counter when it is really the swap target, so swapIndex fits. The same kind of renaming is happening elsewhere, such as wall1 and wall2 becoming vertWall and horizWall in the intro text code, so this keeps the project consistent.

This is purely a rename. The random ranges, the order of the Random calls, the comparisons and the swap logic all stay exactly as they are, so randomness and gameplay are unaffected. Every use sits inside its own local block, so no other code refers to these names. I only need to confirm that the build compiles. Any test should simply show the same wall drift and shuffle behaviour as before, for example the same results for a fixed random seed.